In the GeocodeUSAddress plug-in, the "Determine Assessor's Parcel Number" checkbox sits on the options panel, but the host still expects the APN-checked notification from the matching options control. Toggling it therefore does not reach the page's ApnChecked handling. Toggling the checkbox should trigger that handling again.

The page wires ApnChecked to matchingOptionsControl.ApnChecked when it sets up its handlers and removes the same subscription on teardown. DpvChecked stays on matchingOptionsControl. The determineApnCheckBox lives in OptionsControl, though, and that control is getting its own ApnChecked event. It fires from a CheckedChanged handler that first calls ControlChanged. The GeocodeUSLocation side is likewise getting an ApnChecked event that forwards to its optionsControl. So the page's subscription has to follow the checkbox. Otherwise the handler hangs off a source that probably no longer raises it.

I move both the += and the matching -= to optionsControl. If I moved only one, the unsubscribe would target the wrong control and leave a dangling handler. I leave DpvChecked and the other subscriptions alone. Whether matchingOptionsControl still declares ApnChecked needs a look, because a stale declaration would hide a mis-wiring. A test should check that toggling determineApnCheckBox invokes the page's ApnChecked handler exactly once, and that it no longer does after teardown.